System and zone announcements pushed by the server reach the general system channel but never appear in the guild channel UI. Players who have the guild chat window open miss these broadcasts. The announcements should also show up in the guild channel whenever that window exists.

JsonSlot_SystemCmd builds a chat message in two places. One is a case of its command switch that fills the message from jsonOB.SystemMsg. The other is a handler that fills it from jsonOB.strContent, stamped with sendTime. Both only call Project2App.instance.m_ChannelSystem.AddZoneMessage. The guild channel window keeps its own list, so it never receives these messages. It probably does not read from m_ChannelSystem when it redraws, though I should confirm that.

The smallest fix is to also hand the same message to Singleton<GUIGuildChannel>.instance.AddZoneMessage. I guard that call with m_IsAwake, so touching instance does not force-create the GUI before it has been set up. Pulling from the channel system inside the GUI would be a larger rework of how it builds its list.

When the window is not awake, messages still go only to m_ChannelSystem. That gap is acceptable if the window loads history from the channel system when it opens, which needs a check. Passing the same message object to both places is probably fine, but it is worth checking that neither side changes it. A test should confirm that each of the two paths delivers exactly one message to the guild window when it is awake, and that nothing breaks when it is not.